The animation control scripts are written in a mix of formatting styles. Some declare Unity callbacks as `private void Start()` with no space before the parentheses, while the project convention puts a space before every call and declaration parenthesis and leaves lifecycle methods without an access modifier. The well animation script should follow that house style so the codebase reads consistently, and its behaviour must stay exactly the same.

The well controller does three things today. In `Start` it subscribes `State_Complete` to the Spine state's `Complete` event. `PumpAnim` loops the pump animation and `PumpTapAnim` plays the tap animation once. When the tap animation completes on a track, the handler switches track 0 to the looping idle animation. None of that logic is wrong. The only issue is that the file's style differs from the house convention of `void Start ()` and a space before call parentheses. The sibling train, plot, audio and stretch scripts are getting the same treatment, so I'm restyling them together.

I'm changing whitespace only, plus dropping the explicit `private` on `Start`. That keeps it private by default, and Unity still finds it by name, so the lifecycle call is unaffected. I'm not touching animation names, track indices, loop flags or the event wiring. A test would only need to confirm the project compiles and that tapping still returns the well to idle.